The XML doc comments in the game logic managers wrap short one-sentence summaries across three lines. This wastes vertical space and clashes with a compact style. Summaries that hold a single sentence should sit on one line, with no change to wording or behavior.

In TutorialManager, the summaries on the static player field, on Initialize and on Shutdown each put the opening tag, one sentence, and the closing tag on three separate lines. Each sentence is short enough to fit on the tag line. MissionManager follows the same pattern on its fields, Shutdown, StartDayRoutine and helpers such as GetFreeEnclosures and GetRandomGender, so I am applying the convention across these managers rather than to one file. I am collapsing each single-sentence summary onto one line and keeping the text exactly as it is.

Param and returns tags are already one line and stay untouched. Summaries that are longer or run to several sentences probably stay wrapped; at least one in MissionManager keeps its multi-line form. Other files in the same namespace still need a look for the same pattern. Nothing executable changes, so no behavioral test applies. A build, ideally with documentation generation on, should still succeed with no new XML-comment warnings.